The project code carries using directives that nothing uses anymore, among them the Conformity, Drawing and nested Controls namespaces in this view. At the same time, cloning a project for editing leaves the shared material lookups of the intermittent load cycles pointing at the clone rather than the edited project. Both should be tidied or fixed.

In this view, the imports of VelvaTra.Tank.Ui.Controls.Controls, VelvaTra.Tank.Ui.ViewModels.Conformity, VelvaTra.Tank.Ui.Shared.Drawing and VelvaTra.Tank.Domain.ConformityCalculations probably no longer back any type the file refers to. I am dropping them rather than leaving them as noise, and I am doing the same in the sibling files for namespaces such as MemberDefinitions, Events and TempWall. The compiler has to confirm each removal. Before I drop a namespace, I still need to check that no extension method in it is used, because those break the build once their namespace is gone.

The real behaviour fix sits in the view model that builds _clonedDmiProject. Constructing a DmiProject from the cloned instance reassigns the static DmiIntermittBelastungsZyklus.OnGetWerkstoff and OnGetProjectRef. Afterwards, the edited project resolves materials through the clone. I capture both delegates before the construction and restore them after it. This is less invasive than reworking the static hooks into per-instance state. A test should build a DmiProject, then clone it through this path, and assert that both delegates are unchanged afterwards.